The TCP channel server and the packet transceiver misbehave under load and over long runs. On dispose, disconnected channels can survive the cleanup, and the watcher thread can clash with connections arriving at the same time. Each UDP request leaves a socket open. Restarting a transceiver can leave two loop threads running. A meter that stays silent for a while and then sends a malformed reply stalls its packet and never reports the error. A missing channel crashes the sender instead of stopping it cleanly. I want each of these to behave predictably.

I start with the channel list. On dispose, every channel is closed under `lock (this)`, and then disconnected ones are removed by a forward `for` loop outside the lock. A forward loop that removes at index `i` shifts the next channel into `i`, which the increment then skips. So neighbouring dead channels can remain. The watcher thread also removes channels, and new ones are added in OnConnect under the same lock, so an unlocked removal can race both of them. I walk the list backwards and take the lock again for that pass. Monitor is re-entrant, but the first lock has been released by then, so this pass takes it afresh. In the watcher loop I take the lock around the `channels.Count > 0` block, so iteration and the adds in OnConnect exclude each other. I still need to check whether that block sleeps or blocks inside. If it does, holding the lock would stall OnConnect, and the wait should move outside the lock.

The UDP request path creates `sockclient`, calls `SendTo`, and never closes it. Every request then leaks a socket. I close it right after sending, before the callback runs.

In the transceiver, Start calls Stop and then sleeps 10 ms, hoping the old loop thread notices the Stop state. But that thread may be blocked on the send queue. If the new thread sets the state back to Work before the old one wakes, both loops run on the same channel. A longer sleep would only make the race less likely. So I keep the thread in a field and Join it before creating a new one. One edge case: if Start could ever be called from the transmitter thread itself, Join would deadlock. That call path needs a look.

The retry logic compares `countRetry == setting.MaxCountRetry` in two places. The counter goes up on timeouts and again on a wrong reply. If the meter stays silent long enough, one increment can carry the counter past the limit, the equality never matches again, and the packet is resent forever. I change both checks to `>=`. In the timeout path, this still resets the counter to 0 and calls `Cheak` as before.

Send guards with `channel == null && !channel.IsConnect && packet != null`. When the channel is null, evaluating `channel.IsConnect` throws. When it is not null, the condition is false. So the guard never does what it was meant to. I reduce it to the null check only. A channel that is still connecting skips the write, and the timeout repeats the packet. A channel that closes stops the transceiver through its state-change event, so there is no need to stop on `IsConnect`.

In DoWork, the next packet goes out when `!isReseiveWork` and the receive timeout has passed. A reply arriving between those checks and the send can be processed against the packet being replaced. I wrap that check-and-send in `lock (this)`. This assumes Receive takes the same lock, and I need to confirm it does, so a reply waits until the send is finished. For tests, the key scenario is a meter that stays silent for three requests and then answers the fourth with a reply of the wrong length. That should cost exactly four requests, and the field should end as Ошибка_Длины rather than looping.